Stopping a service from the services list is unreliable. The "was shut down successfully" message appears as soon as the stop request is sent, even if the stop fails or is still in progress. The list then refreshes straight away and may still show the service. Clicking the stop button with nothing selected throws instead of doing nothing. Starting a service can hang the app forever if the service never reaches Running. The app should report success only once the service has actually stopped, surface failures, and never block indefinitely on a service.

Right now StopService launches `sc stop "<name>"` in a Process and returns at once. It never waits for sc to exit, never reads the exit code, and never disposes the Process. So button1_Click shows the success dialog and calls fnRefreshList while the stop may have failed or may still be running. In the start path, WaitForStatus(Running) is called without a timeout. A service that hangs in StartPending therefore freezes the caller indefinitely. There is also a null issue in button1_Click: listBox1.SelectedItem.ToString() runs before the try block, so with no selection it throws an unhandled NullReferenceException.

I'll keep sc as the mechanism, because the name quoting is already there and it keeps the change small. I'll wrap the Process in a using block, wait for it to exit, and throw InvalidOperationException with the exit code if sc returns nonzero. After that I'll look the service up through GetService and wait up to 30 seconds for Stopped. An accepted stop request does not mean the service has actually stopped, so exit code 0 alone isn't enough. If GetService returns null, which probably means the service is gone, I skip the wait. The start path gets the same 30-second limit on Running. Both timeouts raise a TimeoutException from WaitForStatus, and button1_Click's existing try is meant to handle the stop one; how its catch reports it still needs a look. In the click handler I return early when SelectedIndex is negative, so reading SelectedItem is only reached with a selection.

A test should check that no selection is a no-op with no dialog. It should also check that a failing sc stop produces no success message. Timeouts are hard to exercise without a real service. Callers of the start routine should be checked to see that they tolerate the new TimeoutException.